Code that uses the agenda control subscribes to its MouseMove, MouseDown, MouseUp, MouseEnter and MouseLeave events, but none of these handlers ever fires. The control repaints itself on mouse activity, yet it swallows the events. Consumers need the standard mouse events raised so they can react to clicks and hover.

Right now the control overrides OnMouseMove, OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave. Each one calls Invalidate(), and OnMouseMove also refreshes the tooltip text through toolTip.SetToolTip. None of them calls the base implementation. In WinForms the base On* method is what raises the public event, so any external handler attached to MouseDown or the others never runs. The base code also probably does other work tied to these events, such as click tracking.

The fix is to call base.OnXxx(e) in each override. I keep the existing Invalidate and tooltip logic in place and add the base call at the end, so the repaint request is made first and subscribers then see the event. Removing the overrides and relying on the events internally would be a bigger change and would lose the repaint. A test should attach handlers to all five events, simulate the mouse input, and check that each handler fires once.